The town tests cannot scroll the LevelMode chapter map. Nothing checks that dragging the scroll view moves to the next chapter and updates the chapter name. A drag along the content's full width should show chapter 2 ("第二章"), so this paging stays covered by the tests.

Today the LevelMode test in TownTests opens the map and checks chapter 1: the star colours on 10001, and that slot 10003 is locked, with raycastTarget off and black level text. Then it clicks 10003. It never scrolls. The scripted driver only knows key, click and type as inputs, so nothing ever sends a drag to "LevelMode/Scroll View". The harness now gets a drag that calls uGUI drag handlers and NGUI OnDrag. I will use Host.Drag directly in the test, before the click, so the page-change logic runs against the real prefab.

The drag is -100 on x, meant as the content's whole width, so it should land on chapter 2. The test then checks that Text("LevelMode/Name") reads "第二章". I am probably right that the paging picks the chapter from the ScrollRect content position. That depends on ScrollRect.content being wired, which the StartTests prefab setup also checks, so the amount should be confirmed against the actual content width. The click on 10003 that follows must still work after the scroll.